ZWCAD users currently have no commands for the smart standards feature. They cannot open the rule manager on the overview or on a single standard category: common, fine chemical, industry and trade, petrochemical, pharmaceutical, or coal chemical. They also cannot initialise the rule library, check the rule library status, or check the project standard status. The ZWCAD host should offer the same standards commands as the other hosts. Each command should be available both under the shared BRIBEVO_ name and under a ZWCAD-specific BRIBEVO_ZW_ name, so that scripts and habits carry over between CAD platforms.

The ZWCAD command class already exposes a long list of features. Each is a thin method carrying two CommandMethod attributes, one with the BRIBEVO_ZW_ prefix and one with the shared BRIBEVO_ prefix. Each method forwards to a service hanging off ZwCadPluginApplication. The security commands at the end of the class follow this shape: ShowProtectionSummary delegates to ZwCadPluginApplication.Security. Nothing in the class currently reaches the standards feature, so typing BRIBEVO_ZW_STANDARD or BRIBEVO_RULELIB_INIT in ZWCAD does nothing.

The standards back end lives in Bribevo.Core.Standards. The rule manager service prepares rule_lib.db and reads SiteDb.db. I am wiring the AutoCAD and GstarCAD hosts at the same time, and I want ZWCAD to mirror them exactly. I will add ten methods: ShowStandardsOverview, one ShowCategory call per SmartStandardCategory value (Common, FineChem, IndustryTrade, Petrochem, Pharma, CoalChem), InitializeRuleLibrary, ShowRuleLibraryStatus and ShowProjectStandardStatus. Each forwards to ZwCadPluginApplication.Standards. That property probably still needs adding on the application class alongside Security, so I have to check it. The file also needs a using for Bribevo.Core.Standards so the category enum resolves.

I could have written a single command that prompts for a category instead of one command per category. The class never prompts for arguments, though. Every feature is a directly typed command, and the tests drive hosts by typing fixed command names. Separate per-category commands keep the three hosts symmetrical and keep the methods free of host-specific UI code. All logic stays in the shared service; the host layer only maps names to calls.

One edge case is name collision. The shared BRIBEVO_ names are registered on ZWCAD just as GstarCAD registers them alongside its BRIBEVO_GCAD_ forms. That is intended, because only one host loads inside a given CAD process. The method names must also stay unique within the class, and the names I am adding do not clash with existing ones as far as I can tell. Category names must match the enum exactly, or the build fails.

A test should pin down three things. First, typing BRIBEVO_ZW_STANDARD_FINE_CHEM opens the rule manager dialog with the fine chemical category selected, and BRIBEVO_ZW_STANDARD opens it on the overview. Second, running BRIBEVO_ZW_RULELIB_INIT, BRIBEVO_ZW_RULELIB_STATUS and BRIBEVO_ZW_PROJECT_STANDARD_STATUS in sequence shows three text dialogs. Third, the first dialog mentions both rule_lib.db and SiteDb.db, and the status dialog mentions rule_lib.db. Running the same theory across AutoCAD, GstarCAD and ZWCAD with their prefixes guards the parity between hosts.